The smartLogosApi enum has the wrong values for SerialTCPSettings.TipoComm. It maps 1 to TCP and 2 to Usb, but the panel code treats 1 as the LAN link with user and password and 2 as direct TCP/IP with password only. Correct the mapping so that code using the enum agrees with what the panels actually test.

Right now smartLogosApi sets Seriale = 0, TCP = 1, Usb = 2, GPRS = 3, CloudSmartLAN_SI = 4. Its comment lists only 0 (serial), 1 (TCP/IP SmartLAN) and 4 (cloud). The panel parts disagree. Comm_SmartLiving "1" is a LAN link that takes a user and a password, and "2" is TCP/IP with a password only, which is what Centrale4 uses for direct TCP/IP. So any code that compares TipoComm to smartLogosApi.TCP actually matches the user-and-password LAN case and misses direct TCP/IP. I swap the numbers so that Usb = 1 and TCP = 2. Seriale, GPRS and CloudSmartLAN_SI keep their values. I also rewrite the comment to cover all five values in the panels' own terms.

Renaming Usb to something more accurate is an option, but it would ripple into every caller. Though the name Usb does not fit 1 either, swapping the numbers is the smaller fix. Anything that stored or cast raw integers should still be checked, along with any switch on the enum, because those will now take different branches. A test should check that casting 1 and 2 to the enum gives Usb and TCP respectively.